When the user runs commands in the client, the LysKOM server is not told that the user is active. Other people's who-is-on listings therefore show the user as idle even while they read and work. Any command the user runs should count as activity toward the server in front.

Today ExecuteCommand on the main form updates the status bar when the command has ShowInStatusbar set. It then calls command.Execute on ActiveServerView, and nothing along that path reports activity to the server. The Server object already has an IsActive call. Putting it in ExecuteCommand covers every command in one place, whether it comes from a menu, the minibuffer or a context menu, so no single command needs it added. I guard against ActiveServerView being null, because a command may run when no server is open.

The test opens the form and clicks the "Read next" menu item. It then polls who_is_on_dynamic_9 from another session, with visible and invisible users included and active_last set to 0. It waits until the user's own session reports user_active_used. Polling through TestEnvironment.WaitFor is needed because the call to the server likely arrives asynchronously.